The equipment upgrade screen has fallen behind the shared game classes it depends on. The equip selection state, the upgrade frame's shared data, the building's display model and the building data component have all been reworked across the project, so this wrapper no longer lines up with them and does not build. It should work against the current APIs and behave exactly as before. Opening with a preselected item, switching items while an enhance request is pending, closing the screen, and showing the smithy preview with its effect must all be unaffected.

This wrapper reaches into several other classes. It resets `EquipItem.s_selectedEquipId` to 0 in `OnDisable` and `CloseUI`. It reads and clears `EquipUpgradeFrame.s_data.item_id` in `BuildTable` to preselect an item. It compares `s_data.m_equip` and checks `s_data.m_waitingRespond` to decide whether to call `SendEquipEnhanceRequest` before switching equips. For the smithy preview it clones `smithy.m_kModel` and looks up the upgrade config with `comp.BuildingId` and `comp.Level`. Those members have been renamed or replaced in the shared classes, so every one of these references is now broken.

The cause is a project-wide move to new names, and the sibling wrappers are being updated the same way. `GemFrameWrapper` now clones `LogicObj.DisplayObject`, and the wall connection code parents to `Owner.DisplayObject`. So for the smithy clone I use `smithy.DisplayObject` rather than inventing a local accessor. The upgrade frame is now reached through `EquipUpgradeFrame.instance`, with `equipId`, `curEquip`, `isNeedSendRequest` and `SendEquipEnhanceRequest` on it. The static selected id on `EquipItem` becomes `currentEquipId`. The data component fields become `comp.id` and `comp.mLevel`. Before relying on those last two, I still need to confirm that `SampleBuildingDataComp` exposes them with the same meaning: building type id and current level. The config lookup depends on exactly that pair.

I will not add compatibility shims or wrapper properties in the old names. That would leave two ways to reach the same state and hide the migration, while the other wrappers are moving straight to the new members. This is a mechanical substitution and nothing more. I will also update the doc comment on `BuildTable` so it names the field it actually reads.

The semantics have to carry over exactly. The preselect rule stays as it is. The request is honoured only when the id is non-zero, a later match in sorted order overwrites an earlier one, and the id is reset to 0 after the table is built so later rebuilds do not reselect. Because `EquipUpgradeFrame.instance` replaces a static data holder, I should check that the instance exists whenever `BuildTable` or the item-click path runs. If it can be null while this wrapper is active, these accesses would throw where the old static access did not. That needs a look at how the frame's lifecycle relates to this wrapper. Likewise, `isNeedSendRequest` must mean the same as `m_waitingRespond` did: a pending enhance request that should be flushed before the selected equip changes. If its sense were inverted, the flush would fire on every switch or never fire at all.

Beyond this file, the renames affect `GemFrameWrapper`, `EventAdventureFrameWrapper`, the wall connection component and more. Everything has to land together, because a partial migration leaves the build broken. I should search the project for any remaining uses of the old names, especially other readers of the selected equip id and of the frame's shared data.

Tests should pin down four things. Opening the screen with a preselected equip id should scroll to and select that item, choosing the last match if ids repeat, and then clear the id. Switching to a different equip while a request is pending should send it exactly once, and switching to the same equip should not. Disabling or closing the screen should leave the current equip id at 0. The smithy preview should instantiate from the building's display object and attach the effect named by the upgrade config for the building's actual id and level.